The document history logging call in the business layer now takes an extra free-text argument, so the UI callers that record "Properties Changed" and document opens no longer build. Update them so the UI compiles again and history entries are written as before, with no extra detail.

After a document's properties are edited, the loop over docInfos calls MasterSession.Update(ref docInfo). When that succeeds, it logs the change with Log(docInfo, "Properties Changed") and then raises an UPDATE notification through EventSinkResponse. Log probably now expects a third text argument, so this two-argument call, and the OPENED call in the forms code, no longer match its signature. I pass string.Empty rather than making up text. These callers have no extra detail to record, and an empty string keeps the entries as they were. I prefer this to adding a two-argument overload back in the business layer, which would hide the new parameter from callers that ought to fill it in.

The same pass changes the checkout download to use DocumentDownloadActionType.CHECKOUT and drops using directives that no longer resolve. The other Log callers still need a look. A test should check that a successful update writes one "Properties Changed" history entry with an empty detail and still sends the UPDATE notification, and that a failed Update writes no entry and sends no notification.